The analysis screens refer to their analysis object by the bare name `Analysis`. That name is ambiguous wherever several analysis namespaces are in scope, so it resolves badly or fails to compile. The OWL results control should bind to the OWL analysis type explicitly, and so should the other screens, so builds stay stable.

In ucOWLResults the field moAnalysis is declared as a plain `Analysis`, and UpdateData casts `Project.Analyses(Common.eAnalysisType.OWL)` to that same short name. Which type that means depends entirely on the file's imports and the project-level imported namespaces. Several namespaces each define an `Analysis` class: OWL, PG, PC, AFM, APS, RQ and SAM. So once more than one of them is in scope, the name becomes ambiguous, or it quietly binds to the wrong one and the CType fails at runtime.

I'll spell out `ZaldaTix.Common.Analyses.OWL.Analysis` both in the field declaration and in the cast. I won't juggle Imports aliases, because that keeps each file independent of whatever imports get added later. The same edit is needed across the other analysis controls, each using its own namespace. That includes the partial `Analyses.PC.Analysis` forms, since those depend on a relative `Analyses` resolving correctly. Behaviour should not change. The check is a clean build with no ambiguity errors, and opening the OWL results screen on an analysed project should still draw the WIM chart.